Some names in the backup manager are confusing and make the code harder to read. The public event for user-flag updates is called `BackupManagerBackupManagerUserFlagsUpdatedEvent`, with the prefix doubled. Anyone subscribing to it has to use that clumsy name, and I would like them to use `BackupManagerUserFlagsUpdatedEvent` instead. The protection-level calculation and the renamed-files exception handler also use local names that are unclear. Please clean these up so the names say what they mean. Nothing about how the code behaves should change.

The protection-level block adds `nBackupedCount` and `nCount` into a local called `townCloudCount`. It then takes `nCount` over that total, times 100, and maps the result to Low, Medium or Unknown. The comment above it already describes the total as the known files, backed up plus pending. So `townCloudCount` is an unclear name for that value, and `nKnownCount` matches the comment. The sum also casts `nBackupedCount` to int. I only want to drop that cast if `nBackupedCount` is already an int, so I need to check its declaration first. If it is a wider type, the assignment would stop compiling or would need a different fix.

The event declaration repeats "BackupManager" in its name. I could add a second, correctly named event and keep the old one as an alias. That would leave two names for a single notification, so I would rather rename it outright. Because the event is public and virtual, every subscriber and any derived class that overrides it has to move to the new name. The handler `oCheckDeDupOnlineHandler_UserFlagsUpdateEvent` checks the event for null and then raises it, so it needs the same rename. I still need to search the project for other places that use the old name. In the renamed-files catch block, `exFDitals` becomes a plain `ex`. The log text and the reset of `lstCandidateRenamedPathList` to null stay as they are.

None of this should change behaviour. A test should pin the protection-level thresholds using the examples in the comment: 50 pending of 1000 gives Low, and 100 pending of 1000 gives Medium. It should also check that a subscriber on the renamed event still gets the flags value.